Several identifiers in the codebase are misspelled: a local in Face is "posiion", and the shader's texture property is "Texutre". Other misspellings include "testCollisonSphere", "PathConstriant" and "IncrimentWeight". They make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In this file, Face copies Position into a local named "posiion" and uses it in the Atan2 call. The mini-skull drawing code assigns the sprite through the shader's "Texutre" property. Both are just typos. The local is private to Face, so renaming it is purely cosmetic and leaves the angle maths and the 270 offset untouched.

The shader property is different, because it is public and shared. Renaming it to Texture in the shader class means every caller has to follow. That includes the pooling draw loop and the test that loads the WhiteSquare sprite. The project probably has further callers, and all of them need a look, or the build breaks. A compatibility alias is not worth keeping for an internal name. The Texture property keeps the same get/set against STR_TEXTURE, so rendering should not change. The best check is that the solution compiles and the existing shader test still draws the quad.